The LZ4 block decoder gives wrong output when a match sits only a few bytes back (offsets below 8), so blocks from standard encoders such as K4os do not decode correctly. Both the 32-bit and 64-bit uncompress paths should reproduce the original data exactly.

Inc32table and Dec64table are indexed by match offset 0 to 7. They shift the match position after the first four bytes are copied, so that a short offset keeps repeating its pattern. The current values, {0,1,2,1,0,4,4,4} and {0,0,0,-1,4,4,4,4}, do not fit the way this decoder appears to use them. They look meant for a copy scheme that advances the position differently. With them, repeats of 1 and of 3 to 7 bytes drift and the output goes wrong. Offsets of 8 or more probably avoid the tables, which would explain why only short repeats fail. I am replacing the values with {0,3,2,3,0,0,0,0} and {0,0,0,-1,0,1,2,3}. These suit a step that copies four bytes and then adjusts the match pointer. Rewriting the copy loop to match the old tables would mean changing two decode paths instead of two constants.

I still need to confirm that both LZ4_uncompress_safe32 and LZ4_uncompress_safe64 index these tables the way I assume. The test should compress data whose matches sit 1 to 7 bytes back with K4os. It should add a long literal run and a far match. Then it should decode with both functions and compare byte for byte. It should also check that the return value equals the compressed length, and repeat the decode at nonzero source and destination offsets.